When I open a project and land on the map tab, the map view does not come up as it should. The map, the Extent, Track, Rotate, "+", Measure and Layers buttons, and the per-feature buttons are either missing or do nothing, because the view never builds its content. The map tab should show the full map view bound to the workspace's map view model. Each button should fire the matching map command, the map should draw the screen geometry, and Layers should open the layer sheet. Until this works, the map tab is unusable.

WorkspaceMapView is a XAML-compiled ContentView with a nested FeatureButtonTemplate class. As far as I can tell it has no constructor that calls InitializeComponent. If so, the markup is never loaded when the tab's DataTemplateView creates it. Named elements such as FeatureButtons are never set, the SmartMap never exists, and the buttons never bind to WorkspaceMapViewModel.Map. The FeatureButtonTemplate code is also never attached as the item template for the feature button strip, so even a loaded layout would not know how to render feature buttons.

The fix is a public parameterless constructor. It calls InitializeComponent and then gives FeatureButtons its bindable-layout item template through BindableLayout.SetItemTemplate, using a DataTemplate built from FeatureButtonTemplate's LoadDataTemplate. I set the template in code, not in XAML, because the template logic already lives in that nested class. Setting it after InitializeComponent guarantees FeatureButtons exists. I should check that the XAML does not also set an ItemTemplate on FeatureButtons, or the two would clash.

The test covers the whole route a user takes. I create a project and select it. A project with an empty map opens on the map tab with the GNSS configuration screen on top, so I back out of that first and wait for WorkspaceHostViewModel. Then I take the TabContent DataTemplateView from the top page and wait for its Content to appear. I assert that the content is a WorkspaceMapView whose BindingContext is a WorkspaceMapViewModel.

To reach the buttons I walk the logical children recursively and map each Button's Text to its Command. The test pins down that Extent, Track, Rotate, "+" and Measure are the same command objects as ZoomToExtentCommand, ToggleAutoTrackCommand, ShowMapRotateCommand, AddNewDataCommand and MeasureSession.ToggleToolPickerCommand. It also checks that the single SmartMap's PointItemsSource is Map.ScreenGeometry. Finally, running the Layers command must bring up MapLayerSelectorViewModel, and Back must return to the workspace host. Building the dictionary fails if two buttons share a text, which is a useful guard.